Scanning a barcode in this packaging view matches any barcode that contains the scanned text. A partial or short scan can move several lines at once, and an empty scan matches every barcode. A scan should only select lines whose barcode equals the scanned text, ignoring case. When nothing matches, the user should get a clear "barcode not found" message.

In the Return-key handler, the rows of WMSPackageLinesBarcodes are filtered with ToUpper().Contains(txeScan.Text.ToUpper()) and then passed to CopyToDataTable. A substring test is too loose for scanning. A fragment of a code, or a code that is a prefix of another, selects several rows. An empty box selects them all. When nothing matches, CopyToDataTable throws on the empty sequence, so the user only sees whatever the surrounding catch reports.

I'll switch the filter to an equality test that still ignores case by comparing both sides upper-cased. I'll check found.Any() first and show the DXMessageBox "Το Barcode δεν βρέθηκε!" and return when it is empty, rather than leaning on the exception. Returning early leaves the scanned text in the box. The same handler exists in another view with identical logic, so I'll change both.

A test should check three things: an exact match moves its line, a partial scan matches nothing, and an empty scan shows the message rather than moving every line.